The world boss data class still registers, sends and raises everything through the old QCommon message and event enums. Those enums use separate request and response ids. The rest of the client, including guild, map and rare-monster data, has moved to the shared message-id and event-type enums, where each exchange has a single id. This class therefore no longer fits the project and keeps the old QCommon dependency alive. I want it moved to the shared ids and event types, with the same behaviour, so the old definitions can be dropped.

Today this class and its nested internal-data object reach every network message through `MSG` values, with requests and responses in pairs such as `MSG_GET_WORLD_BOSS_COMBAT_INFO_REQUEST` for sending and `..._RESPONSE` for registering. Every local notification goes through `EEvents`. Success of a challenge is checked against `FailType.SUCCESS`. All of this depends on `using QCommon`. The sibling data classes now use `MsgIdEnum` for messages and `QEventType` for events, so this file is out of step. Its old references are probably what keeps the QCommon enums from being retired.

The shared scheme uses one id per exchange. Each request/response pair therefore collapses onto a single `MsgIdEnum` entry. The combat-info request and handler both use `MSG_GET_BOSS_COMBAT_INFO`. The previous-rank pair uses `MSG_GET_BOSS_PREVIOUS_RANK_INFO`, inspire uses `MSG_INSPIRE_BOSS`, open-info uses `MSG_GET_BOSS_OPEN_INFO`, and the combat result uses `MSG_GET_COMBAT_RESULT`. Pushes take the `PUSH_` prefix: `PUSH_END_BOSS_COMBAT` and `PUSH_INSPIRE_BOSS`. The world-boss challenge does not get its own id. It goes through the generic `MSG_CHALLENGE_COMBAT`, just as the guild-task and rare-monster challenge handlers now do.

That shared challenge id is the edge case I care most about. Once several data classes register on `MSG_CHALLENGE_COMBAT`, `ChallengeMapWorldBossResponse_Handler` will probably receive responses for guild and rare-monster fights too. The existing guard on `response.combat_type == CombatType.COMBAT_WORLD_BOSS` is what keeps it from entering combat or bumping seven-goal progress for someone else's fight, so it has to stay. The success half of that condition moves from `FailType.SUCCESS` to `CombatChallengeFailType.CHALLENGE_OK`. I should confirm that this is the enum type of `ChallengeCombatResponse.fail_type` after the protocol update.

For events, most names carry over unchanged under `QEventType`. This covers the pathfinding timer, the countdown ticks and the inspire, rank-list, tips, open and enter events. Two are renamed: the start-data event becomes `EVENT_WORLDBOSS_START` and the end event becomes `EVENT_WORLDBOSS_END`. Whoever listens for those, probably the world boss UI, must switch in step or it will silently stop refreshing. The timer events matter too. The 8-second delayed teardown on `EEvent_WorldBossDataDestroy`, the repeating 1.0 s tick timer, and the pathfinding countdown all depend on registration and removal using the same id. Every `RemoveTimerEvent` and `RegisterEvent` for a given timer must therefore move together.

I keep the `(Int32)` casts rather than copying the `(UInt16)` casts some siblings use, because `RegisterMsg` and `SendLogicMsg` here already take integers. I'd still give the overloads a quick look. I could add aliases so the old names keep compiling, but that would leave the QCommon dependency in place. A straight rename is simpler and lets the import go. The remaining work is in other files: listeners for the renamed start and end events, and the final deletion of the old enums once nothing refers to them.

A test should pin down a few things. The combat-info, rank, inspire and open-info requests are sent on the same id their handlers listen on. A `MSG_CHALLENGE_COMBAT` response with a non-world-boss `combat_type` does not call `EnterCombat` or update seven-goal progress. A world-boss response with `CHALLENGE_OK` does both. After `Destroy`, no handler stays registered and the pathfinding timer is gone. The end push still applies `push.change` before raising the end event.